When more than one M340 status page is open, they interfere with each other: opening a new page overwrites the state, command and fault register offsets used by pages already open. Those older pages then read and request data for the wrong element. Each page should keep and use its own addresses.

Today FetchAddress stores the resolved offsets in _stateAddress, _cmdAddress and _faultAddress, which are static fields. Every page instance therefore shares one set, and whichever page last ran FetchAddress decides which addresses all the others use. The doc comment on FetchAddress even states that a new page overwrites them. SendCounterPanelRequest is also static and parses _faultAddress as a hex base, so the counter requests of an older page follow the newest page's fault address.

The fix is to make the three fields instance fields and drop static from SendCounterPanelRequest, because a static method cannot read instance fields. I also update the FetchAddress comment to say each page keeps its own offsets. I still need to check the rest of the class for other static callers of SendCounterPanelRequest or these fields, such as static timer callbacks or handlers, which would no longer compile. A test should open two pages bound to different elements and check that each one's counter requests start from its own fault base address.